The ad script and the game setup share state through fields with unclear names: a static string called `boool` records whether a rewarded video has been completed, and the completion callback bumps `GameSetup.sf`. Rename these so the reward flow can be understood from the names alone. The PlayerPrefs key and all ad and reward behaviour must stay exactly as they are.

In the ad script, the static `boool` starts empty and is read from PlayerPrefs under the key "bool" at Start. While it is empty, Start preloads a rewarded video; once it is set, it preloads a full-page ad. `onVideoCompleted` sets `GameSetup.reward`, adds 1 to `GameSetup.sf`, sets the string to "yes" and saves it right away. `GameSetup` reads the flag in its Start, clears it when the player declines, and uses `sf == 3.5f` to decide whether to show the video offer. None of this can be followed from names like `boool`, `sf`, `j` or `GameSettings.t`. I will rename the field to `rewardedVideoWatched` and `sf` to `waveTime`, and while I'm at it `j` to `runOver` and `t` to `nightMode`.

The stored key stays "bool" on purpose. Renaming it would make existing players' saved flag read as empty and change which ad is preloaded on their next launch. Every reference has to move at the same time: GameSetup, KillBonus, KillFrog, KillFrogEnd, TouchMove and a doc comment in Program, plus whatever else reads `GameSettings.t`, which I still need to check. No numeric values change: 3.5f, 4.5f, the +1 and +0.5f all stay. A test should confirm that both ad modes are still chosen by whether the flag is empty, that "yes" is persisted after completion, and that the offer still appears only while `waveTime` equals 3.5f.